Critical hits fire more often than the configured rate: a rate of r hits on r+1 of every 100 rolls, so even a rate of 0 still crits 1% of the time. Separately, equipment at level 59 can still be upgraded, which pushes it past the level cap. Both should match the configured numbers exactly.

In IsCriticleHit, UnityEngine.Random.Range(0,100) on ints returns 0 to 99. The rate goes through GameTools.Float2Int, and the check is temp <= rateCount. That inclusive bound is the off-by-one: a 4.1 rate rounds to 4 and succeeds on rolls 0 through 4, which is 5%. A rate of 0 still succeeds on a roll of 0, and anything from 99 up always hits. Making the comparison strict means rolls 0 to r-1 succeed, so r hits exactly r%. Then 0 never hits and only 100 or more always hits. I'll rewrite the comment to state the new odds so it isn't left describing the old ones.

The upgrade path has the same kind of slip. The guard that reports "Can't upgrade level" uses equipment.level > 59, so level 59 gets past it and the item can reach 60. Changing it to >= 59 stops at 59. The IsCanUpgrade part and the onUpgradeFinish callback stay as they are. Tests should check a rate of 0 across many rolls, a rate of 100, and upgrading at levels 58 and 59.